When text containing line breaks is written through the PostgreSQL helper, the statement it builds contains a literal backslash followed by "n" instead of a real line break, so "O'Brien" plus CRLF plus "Sr" does not come back from the database as a two-line value. The Oracle helper behaves the same way. Values should keep their line breaks, with CRLF stored as a single newline, so data round-trips intact. Separately, opening a PostgreSQL connection should accept an optional role, so a login user can work as a more restricted role such as a read-only reader.

Right now ConvertValueToStatement turns "O'Brien\r\n" into 'O''Brien\n', where the \n is two characters: a backslash and an "n". The unit test pins that down. The idea was probably C-style escaping, but a plain quoted literal does not treat backslash as an escape unless escape-string syntax is on. With standard-conforming strings the database stores the backslash and the letter as they are. So a value with a line break does not survive an insert followed by a select. The round-trip test never caught this because its name value had no line break. Doubling the single quote is correct and stays.

The fix is to keep the real line break inside the quoted literal, and to turn CRLF into a bare LF so stored text is consistent. Quoted literals can hold raw newlines, so no escaping is needed. I could switch to escape-string syntax and keep the backslash form, but that ties the output to a PostgreSQL-only prefix. The Oracle helper has the same expectation and should change the same way, so both helpers give the same result. I still need to check how each helper handles a lone \r or a lone \n. Those should pass through unchanged, or be made consistent with the CRLF case.

To cover this end to end, the round-trip test will insert "O'Brien\r\nSr" and assert that the row reads back as "O'Brien\nSr". That checks quote doubling, CRLF folding and storage in one path. The unit assertions for both helpers change to expect a real newline inside the quotes. The other expectations stay as they are: the null and DBNull mapping, the expression: prefix, culture-independent decimal formatting under German culture, and negative integers.

The second need is a role on open. OpenConnection gets an optional fifth argument naming a role. After a successful login the connection should act as that role, probably by switching the session role. A failure should show up as a false return with LastError set, like the other connect failures. A test should log in as summituser with the role summitreader and check that select current_user returns summitreader. The role has to be applied to the session itself, not just remembered on the object. Calls without the role argument must keep working exactly as before.